The synchronisation program's entry code and several exporters are harder to read than they should be. There are redundant parentheses around URL expressions, explicit lambda parameter types, and console messages split into needless concatenations of two literals. The delivery-to-payment export class has an inconsistently cased name, and some exporters use cryptic local names such as `_ures`, `V`, `_lsSend` and `Data2`. I want this cleaned up so the code reads consistently and is easier to maintain. Behaviour must not change: messages, the `-q` switch, the HTTP endpoints and the timing log should stay exactly as they are.

The entry point first checks whether another instance of the process is already running. If one is, it prints a Czech message, waits for a key unless `-q` was passed, and kills itself. Otherwise it runs the shop service calls (restart, offline, certificate generation, theme change) and the chain of exporters. A `finally` block logs the elapsed minutes, saves the log, closes the connection and, again unless `-q` is given, waits for a key. None of this logic is broken. The problem is the noise around it: `client.GetAsync((eshop.API_URL + "/service/restarteshop"))` and the three similar calls carry a pointless extra pair of parentheses, `Math.Round((DateTime.Now.Subtract(timeStart)).TotalMinutes, 2)` wraps a method call in parentheses, and `args.Any((string a) => a == "-q")` spells out a type the compiler already infers from `args`.

The console strings are built as `"...spuštěna. \n" + "Pro ukončení..."` and `"\n" + "Pro ukončení..."`. Joining each into a single literal yields exactly the same text, so the output cannot change. I keep the wording, including the existing spelling of "stikněte", because the task is readability and not copy editing.

The class `uowZpDorucNewplatby` is the odd one out because it has a lowercase "p" in "platby". I rename it to `uowZpDorucNewPlatby`. That means renaming the class declaration and moving its file to the matching name, and every `using (var service = new ...)` construction site has to follow. The only one I know of is in the export chain here, but I still need to search the whole project for other references, for example in reflection or configuration strings, before I trust that the build alone proves the rename is complete. The class is `internal`, so nothing outside the assembly can depend on the name.

While I am at it, the exporters get meaningful local names. In the order export, `_ures` becomes `_davka`, the batch being collected, and `V` becomes `_radek`, the current row number. The batching condition then reads plainly: send when `_davka.Count == _param.Davka` or `_radek == _data.Rows.Count`. The clearing in `finally` after a failed batch stays as it is. In the watch-list import, `_lsSend` is actually the received response, so `_prijato` fits better, and the loop variable becomes `vSledovani`. The comment that mentions the variable by name has to be updated too. In the banner export, `Data2` becomes `zmeneneRadky`, and the double-negated `!(x == null)` checks become `x != null`, which means the same for nullable ints. In the order-matching query, `_data` shadows the outer data table in spirit, so it becomes `_nalezene`.

I am deliberately not restructuring anything else. The blocking `.Result` calls, the process-kill approach and the batch-clearing semantics all stay untouched. Changing them would turn a pure cleanup into a behavioural change that needs its own justification and testing.

Verification is mostly that the solution compiles and that every reference to the renamed class and variables is caught. For behaviour, a test or manual run should pin down a few things. The duplicate-instance message and the final prompt must print byte for byte as before, including the leading newline. With `-q`, neither `Console.ReadKey` is reached. The elapsed-time line still rounds to two decimals. For the order exporter, a dataset whose row count is not a multiple of the batch size should still send its final partial batch.